The ProjectileCannon resets its fired-this-turn flag on each turn start, but its subscription to that event is never actually removed when the component is disabled. Listeners pile up on the turn-start event across enable/disable cycles or destroyed objects. Unsubscribing on disable should really detach the handler.

In ProjectileCannon, OnEnable subscribes to GameEvent.State_StartTurn with an inline lambda that sets firedThisTurn to false. OnDisable passes a second, separately written lambda to EventManager.StopListening. Each lambda expression becomes its own delegate instance, and because the body touches the instance field, a removal that compares delegates probably never matches the one registered earlier. The original listener stays attached. After a disable, or after the object is destroyed, it can still fire against a dead component, and re-enabling stacks duplicates.

The fix is to give the handler a stable identity through a private method, ResetFiredThisTurn, and pass that method group to both calls. Two conversions of the same instance method on the same target compare equal, so removal works. Caching a lambda in a field would also work, but a named method is simpler. The same pattern appears in GameObjectEventEnabler, DungeonMaster's PreWarmTurn handler, PredictionController, and LoadLevel, and they get fixed alongside this. LoadLevel builds a lambda per entry in a loop, so it caches those delegates by event key instead.

A test should enable and then disable the cannon, trigger State_StartTurn, and confirm the handler no longer runs. It should also confirm that enabling twice with a disable in between leaves exactly one subscription.